When a beam group in a CANDE beam results file has a user-defined or unlisted pipe code, the beam results window has no output topics for it. The effect list should still offer the topics every pipe type has, with correct unit conversion, so those results can be plotted.

Right now the pipe code picks `outputTopics` and `dConvFac` through an if/else-if chain whose last branch handles steel. No final else exists, so a user or unlisted pipe code leaves both unset, and the effect combo box gets nothing useful. I'll add an else that falls back to `basicOutput` and `dBasicConvFac`, the topics common to every pipe type. I prefer that over a dedicated branch for each code because it also covers codes I haven't listed.

The plotting loop applies `dConvFac[ieffect]` only when `ieffect` is between 0 and 15 and otherwise plots the raw result. Topics past index 15, probably including displacements, should be converted too, so I'll raise the bound to 17. I still need to check that every conversion array has at least 18 entries so this can't index past the end. The tests should open the window with an unlisted pipe code on group 1, plot the X displacement in both unit systems, and confirm the conversion.